The now-playing title poll in RadioPlayer stops for good when a single title request fails. A dropped connection, an I/O error or a timeout ends the polling even though the stream keeps playing. One passing failure should be logged, and titles should resume at the next poll.

Today the poll loop in RadioPlayer awaits IcyTitle.ReadAsync once per pass, with nothing around the call. If it throws HttpRequestException, IOException or TimeoutException, the exception leaves the loop and title polling ends. Playback itself probably carries on. The loop already has a deliberate way to stop: it returns when the stream never answered or the token was cancelled. An exception thrown in the middle of a pass is a different case and should not stop polling.

I want to catch only those three network-type exceptions, log a warning through AppLog naming the stream, wait TitleEvery on the cancel token, and continue. Catching every exception would also swallow cancellation and real bugs. A cancellation during that wait still ends the loop, as it does elsewhere. The loop's guards on _media and _state still apply on every pass. A test should make the reader throw IOException once and then return a title, and check that the title arrives.